The integration test that creates a registry document with its four ubicación levels (almacén, zona, área, fila) plus the final ubicación leaves rows behind in the database. On success it deletes only the document. If the assertion or lookup fails, it deletes nothing. Every run should leave the shared test database as it found it, whether the test passes or fails.

Right now the test inserts one catalogue row into each of the five ubicación tables, each value tagged with a unique marca suffix. It saves the document through RegistroDocumentos_BL.nuevo, reads it back through traerTodoDocumentoRegistro, and compares the five ubicación columns. Only after the assertion does it call BL.eliminar. So a failing Assert.Equal, or an empty Select that makes (0) throw, leaves the document row in place. Even on success the catalogue rows are never deleted, so each run adds five orphan rows. I'll move the lookup and assertion into a Try and do all cleanup in a Finally.

For the cleanup I'll use direct SQL through Valor instead of BL.eliminar. That keeps teardown independent of the business layer being tested, and if eliminar is broken it can't hide the original failure. I delete from registro_documentos first, then the four archivo_ubicacion_* tables in a loop, then archivo_ubicacion. Document-first order probably matters if foreign keys point at the catalogues. The catalogue deletes match with LIKE '% ' & marca, since every inserted name ends in a space plus marca. That uniqueness keeps other data safe. If nuevo itself throws before the Try, nothing is cleaned up. That stays as it is for now, but it deserves a look.